The printer type enum in the POS external device framework stops at AutoSerialParallelTicketPrinter, so the framework cannot identify the other printer kinds the POS has to support. These include Feie, Star and Xprinter cloud printers, network, raw, USB and Windows printers, TCP/IP ports 9100 and 9101, the QJ boards and Wi-Fi models, and label printers. Each of these needs its own printer type so it can be configured and handled.

Right now the printer type enum lists explicit values up to AutoSerialParallelTicketPrinter = 14, with CloudPrinter = 11 and the serial/parallel ticket printers at 12 and 13. Any device outside that set has no value, so configuration and dispatch code cannot tell it apart. I am appending the new kinds after 14 without explicit numbers, so they auto-increment from 15 in declaration order. Keeping the existing values untouched matters more than anything else, because stored configurations probably persist the integer and renumbering would silently remap saved printers. For the same reason, new members must only ever go at the end. Separate vendor cloud members sit alongside the generic CloudPrinter, and I am not folding them into it.

Other places probably need attention too: switches or factories that map the type to a driver, any UI list of printer types, and serialization that converts names or numbers. The ordering in declaration is now load-bearing, so a test should pin the numeric values, at least that the first new member after AutoSerialParallelTicketPrinter is 15 and that 14 and below are unchanged.